The `Get<T>` method on the service client interface in Lorvonia.Core.Comms names a parameter `urlParamerts`, a misspelling. Anyone passing URL parameters by name has to type the typo, and it looks sloppy in IntelliSense and docs. The parameter should be spelled `urlParameters`.

The interface declares `Get<T>` with an optional `Dictionary<string, string> urlParamerts` that defaults to null, sitting next to `queryString` and `token`. Only the name is wrong. The type, the default and the position are fine, so I am renaming the parameter and nothing else. The neighbouring `PostAsJsonAsync` and `PostAsync` signatures need no change.

In C# a parameter name is part of the public surface when callers use named arguments. Any call written as `urlParamerts: ...` will stop compiling, so I need to search the solution for that spelling and update those calls. The implementing classes should probably also take the new name. C# does not require implementation parameter names to match the interface, but a mismatch would confuse named calls made through the concrete type. There is no behaviour to test. A successful build with no remaining references to the old spelling is what matters.